When two or more TwinCard cards are in play, each one's chain count takes in chain entries of the other twins, because the count is shared across all of them. Each TwinCard should count only its own appearances in a chain, so one twin no longer changes another's behaviour.

Right now timesPresentInChain is a static field on TwinCard. Every instance reads and writes the same integer. Whenever any twin adds to it, all the others see the higher value. When any twin's Show runs, it zeroes the count for all of them, which can also wipe another twin's progress mid-chain. The doc comment even says the count is shared by every instance, but that isn't what a per-card chain counter should do. The fix is to make the field an instance field. Show then only resets the card it is called on. I'll update both comments so they describe per-card behaviour.

The lines that increment and read the field need a check, probably in the chain-related methods. If they refer to it only by its bare name, they will compile unchanged against an instance field. A test should put two TwinCard instances in one chain and confirm that each has its own count. It should also confirm that calling Show on one leaves the other's count alone.